Tooltips break when the tooltip system is not using its own tooltip camera. The tooltip position code reads the pixel width of the reference camera, and with no camera it fails. Tooltips should still flip to the left of the cursor near the right screen edge, measuring against the screen width instead.

The tooltip position method takes a reference camera, refCam, and uses it to decide tooWide: the tooltip's viewport width plus 40, scaled by the tooltip canvas scaleFactor and offset by the mouse x, is compared against refCam.pixelWidth. If tooWide is set, the x pivot goes to PIVOTMAX so the panel opens leftward. The manager is about to pass null instead of UICamera whenever useTooltipCamera is false. In that case a screen-space canvas has no camera to measure, and dereferencing refCam would throw. I want the comparison to fall back to Screen.width when refCam is null and keep using the camera's pixelWidth otherwise.

The tooHigh check uses only the viewport height, the scale factor and mouse y, so a null camera leaves it untouched. I still need to check what else in SetPosition, or its callers, reads refCam before I rely on null being passed. A test should cover both paths. With a null camera and the cursor near the right edge, tooWide should be set from Screen.width. With a camera, the behavior should stay the same as today.